The menu watcher reports what a player would see change on screen: open menus, the main menu's state, the highlighted button, the selected save slot, sliders and difficulty. The level selector is not covered. Someone relying on these reports gets nothing when they change the difficulty or any%/100% filters there, or when the leaderboard loads, shows runs, fails with an error, or closes. The watcher should also report those changes. It should not report the filters' first values, which are set as the selector opens.

Each frame, the watcher calls a series of pollers. Each poller compares a value it stored last frame with the current one and calls report on a difference. Difficulty works this way already. The level selector has no poller, so its filters and leaderboard never appear. I will add one more poll after PollSlots and follow the same pattern. I will also extend the class summary so it mentions the new coverage.

For the filters, I find the LevelSelectorFilters object and build a string from difficulty plus "any%" or "100%". I report only when both the stored and current values are non-null and differ. That skips the initial values set when the selector opens, and it also stays quiet when the selector closes. I store the new value either way.

The leaderboard is different. Its appearance is itself something the player sees, so every transition is reported, including to null as "leaderboard hidden". The board counts as shown only when it is active and enabled and not isLoading. That avoids reporting a half-filled board and then reporting it again. While shown, the text is levelText plus either errorMessage, when errorContainer is active, or a count of the LeaderboardRunSlot children under scrollingContent.

I use FindObjectOfType every frame because it is simple, and the watcher already polls by design. The inactive-object case probably needs a look: FindObjectOfType skips inactive objects, and that is what I want.

A test should check these cases:
- Opening the selector says nothing about filters.
- Toggling any% produces one line.
- A loaded board with runs produces one line with the count.
- An error shows the message.
- Closing produces "leaderboard hidden".